When the same chart report template is filled a second time, it shows leftovers from the earlier run. Series appended to the chart last time stay on it and more pile up with each reload. Secondary X and Y axes from the previous configuration also remain. A report reloaded with no series data still behaves as if the old series count applied. Separately, a series set to the second X axis fails or misbehaves when no second X axis name is configured. Each load should produce a chart that reflects only the current data and axis settings.

The setup code clears `_chartSeriesCfgs` and `_chartSeriesPointsList` at the start. It does not reset `_seriesCount`, so when `_chartSeriesDatas` is empty, the count left over from the last load survives. `AddSeriesToChart` then relies on that stale count. I'll set `_seriesCount` to zero before the check, though the comment there says it keeps its previous value.

In `AddSeriesToChart`, the series added on an earlier call are never removed from `xrChart2.Series`, and the secondary axes on `xyDiagram` are never cleared before new ones are added. I keep the first series, which is the designer-defined one whose defaults the zero-series path depends on. I remove the rest from the end until only one is left. I do this at the top of the method, before the zero-series early return, so a reload with no data also drops the stale series. I clear `SecondaryAxesX` and `SecondaryAxesY` in the branch that rebuilds them from `_chartAxisNames`. A fuller reset of the chart would also wipe designer settings, so I avoid it.

The comment on the series-to-axis assignment says X2 exists only when `AxisX2Name` is non-empty. The `AxisX == 2` test doesn't check that, so I add the same non-empty condition there. Whether the Y2 path needs the same guard is worth a look. Tests should load the template twice with different series counts and confirm the series count and secondary axes match the second load. They should load data, then reload with none, and expect the designer defaults. They should also check that a series asking for X2 with no X2 name stays on the primary axis.